The T061008 report controls refer to their root report types through using-aliases such as `jrzcglgslcwbbywbw`, `dbljrqycwbbywbw` and `bxljrqycwbbywbw`. These names are unreadable and hide which report each control works with. Anyone reading or maintaining the `Root` accessors and `Save` methods has to look up the alias to know the type. The wanted outcome is for these controls to name the actual report type directly, with no change in behaviour.

In this control, `jrzcglgslcwbbywbw` is an alias for `eTax.Data.Report.DOM.ReportSetA.FinancialAssetManagementReport`. The alias is used for the `Root` property, which casts `helper.ReportData` with `as`. It is also used in `Save`, which checks `sender is ...`, casts `sender` and then fills a fresh `jrzcglywjglfyyywszmxbVO`. The opaque alias adds nothing and makes the code hard to follow. The same pattern appears in the other T061008 controls: the securities ones use `dbljrqycwbbywbw` for `SecuritiesFinancialReport`, and the insurance one uses `bxljrqycwbbywbw` for `InsuranceFinancialReport`.

I'll rename each alias to match the type it points to. I'll keep the using-alias itself instead of deleting it, because some of these files already import `eTax.Data.Report.DOM.ReportSetA`. Keeping the alias is the smallest edit, and it preserves which type the name resolves to. The renaming is purely symbolic, so the type checks, the casts, the `37 * 2 - 3` row loop and the VO construction all stay exactly as they are. I need to update every use in every affected control, including any that are not in this group. The VO class names such as `jrzcglywjglfyyywszmxbVO` stay as they are, because they are separate data types. A build would confirm the rename is complete. A test would only need to check that `Save` still produces the same VO for a given report object.